The camera page has two problems. Every new frame that arrives replaces the displayed picture, but the previous picture and the temporary objects used to build the new one are never released, so memory keeps growing while the camera runs. Also, drawing a region of interest only works when dragging right and down. Dragging left or up, or past the picture's top or left edge, sends the controller a nonsense rectangle with huge width or height values. The region should follow the press and the cursor in any direction, and it should stop at the picture's top and left edges.

When a frame is read, the page wraps `info.bitmapBytes` in a `MemoryStream`, builds a `Bitmap` from it, copies that into a second `Bitmap`, and assigns the copy to `proPictureBox1.Image`. The copy is there on purpose, because a stream-backed bitmap needs its stream for as long as it lives. But nothing disposes the stream, the inner bitmap, or the image that was on the box before. The bitmaps are GDI-backed objects, so at camera frame rates the leak is steady. I will keep the copy, put the stream and the inner bitmap in `using` blocks, take the old image before assigning the new one, and dispose the old image afterwards. Disposing it only after the swap means the box never points at a dead image. I still need to check whether the box can ever be empty when the first frame arrives, because the old image is disposed without a null check.

The region bug is unsigned arithmetic. The mouse-down handler stores the press as `_nDrawRectPos.X/Y`. Move and up then compute width and height as `(uint)cursor - X`. If the cursor is left of or above the press, the result wraps around to a huge value. A negative cursor coordinate, meaning the pointer is outside the picture on the top or left, wraps as well. The rectangle's origin is also stuck at the press point, so dragging backwards can never produce a sensible rectangle.

The mouse-down handler also writes the press into `_nDrawRectPos.X/Y`, and those fields have to change as the drag moves. So I need to keep the press point separately, as `_ptMouseDown`. The move and up handlers compute the same thing, so I will put the calculation in one helper, `SetDrawRect`. It reads the cursor, clamps negative coordinates to zero, takes the smaller of cursor and press on each axis as the origin, and uses the absolute difference as the size. Only the top and left are clamped. That is enough to keep every value from going negative before the uint cast, which is what produces the garbage. The right and bottom edges are not limited here. The rule that the up handler writes `Prg_Vision.stDrawRoi` only when `_nPIndex == 0`, while the move handler also has a branch for index 1, stays as it is.

For the tests, I want to capture the picture box's image before `UpdateImage`. After the update, reading its `Width` should throw `ArgumentException`, which shows the old image was released, and the new frame should still be shown correctly. For the region, I will press at (9,12), move to (5,10), and release at (-4,3) on page 0. The move should send X=5, Y=10, width=4, height=2. The release should clamp to (0,3) and give X=0, Y=3, width=9, height=9, both in the stored region and in the line the PLC receives.

The test form currently sits at (0,0). Releasing at a negative coordinate probably needs the form moved away from the screen corner, for example to (20,20), so that point is still a real screen position.